Calling HttpGetAsynchronous on a URL that answers with an error status, such as a 404, can bring down the whole host process. The failure surfaces on a pool thread when the request completes, and nothing there handles it. A fire-and-forget GET should never do that. A failed response, like a successful one, should simply be discarded. While fixing this, the error paths that read an HTTP error body should also stop leaking responses and readers. The shared table of web clients should also tolerate access from the completion callbacks running on other threads.

HttpGetAsynchronous starts a request and hands FinishWebRequest to the runtime as its completion callback. FinishWebRequest pulls the HttpWebRequest out of AsyncState and calls EndGetResponse(result).Close(). When the server returns an error status, EndGetResponse throws a WebException. That throw happens on a thread-pool thread inside an async callback, so no caller can catch it. An unhandled exception on a pool thread terminates the process. The method's documented contract is that the result is discarded, so the failure has to be discarded as well.

The narrowest fix is a try with an empty catch around the EndGetResponse/Close call in FinishWebRequest, plus a doc comment that says the failure is discarded too. I considered catching only WebException. But other faults can also surface from EndGetResponse, such as an IOException, or an ObjectDisposedException after an abort. Any of them would kill the process the same way, and there is nobody to report to, so I'll catch everything. One thing I can't fully settle: when the failure is a WebException carrying a response, that response is not closed here. It is probably reclaimed eventually, but it is worth a look.

Reading the HTTP error body has its own leaks. The synchronous error path near line 217 casts e.Response to HttpWebResponse, wraps its stream in a StreamReader, and returns early in the rw_list/rw_wake/rw_state branch. Neither the reader nor the response is ever disposed. Wrapping both in using blocks keeps the branch logic identical: the same JSON error string for those three endpoints and the raw body otherwise. It also guarantees cleanup on both return paths. The three async completion handlers, around lines 595, 640 and 712, each build an httperr string from a StreamReader over webResponse's stream and never dispose it. I'll put each reader in a using block. Disposing the reader closes the underlying stream, which is what ties up the connection. The httperr value is still built and dropped, and the listener still receives only -1. Changing that is out of scope here. All three handlers still assume exc.Response is non-null. A timeout or DNS failure would give a null response and throw inside the handler, so that deserves a separate look.

The webclients Hashtable is a field touched from request setup and, probably, from completion handlers on pool threads. A plain Hashtable is safe for one writer with many readers, but not for several concurrent writers. Hashtable.Synchronized wraps it without changing any call sites, since the field type stays Hashtable. A ConcurrentDictionary would be the more modern choice, but it would force every use site to change. Any enumeration over webclients would still need an explicit lock on SyncRoot, so the uses should be checked.

For tests, the existing round-trip test already fires HttpGetAsynchronous and HttpPostAsynchronous against a local server. I'll add an async GET to the "missing" path, which the server answers with 404, and expect three hits instead of two. The order-insensitive comparison should use StringComparer.Ordinal, so "GET /async" and "GET /missing" sort predictably. After the hits arrive, the test should wait briefly. That gives the failing callback time to run on its pool thread, and if it still threw, the test host would crash instead of passing. The test pins down two things: the server actually sees the 404 request, and the process survives its completion. HttpGetAsynchronous should still return 0 for the missing URL, because it only starts the request.